Several members of the ControlScroll wrapper cast values to IntPtr even though those values are already IntPtr. This happens in toControlText, in the clicked and changed callback adapters, and in getCanvasMesh, in both the TS_ARM64 and non-ARM64 branches. The casts do nothing, add clutter, and can raise redundant-cast warnings. I want these members to read cleanly, without the extra casts. Nothing should change in behaviour: the same pointers must reach the same constructors, and ownership and callback semantics must stay exactly as they are.

Right now several ControlScroll members build a wrapper from a native pointer and put an explicit IntPtr cast in front of the value. toControlText does this with the result of tsControlScroll_baseControlTextPtr. getCanvasMesh does it with tsControlScroll_getCanvasMesh. The lambdas inside setClickedCallback and setChangedCallback do it with their a0_ parameter before calling new ControlScroll. Apart from toControlText, which sits outside the conditional blocks, each of these sites appears twice, once under TS_ARM64 and once in the #else branch, and the two copies are identical.

In the callback lambdas the cast is plainly redundant. The delegate signature declares a0_ as IntPtr, so casting it to IntPtr changes nothing. For the two extern calls I am fairly sure the result is already IntPtr, since that is how the rest of the wrapper passes handles around. I still need to check the DllImport declarations for tsControlScroll_baseControlTextPtr and tsControlScroll_getCanvasMesh. If either is declared with a different return type, dropping the cast would either stop compiling or silently send the value to a different overload.

Overload resolution is the one real risk here. ControlScroll has constructors taking a ControlScroll, an IntPtr and a ControlText. With a0_ typed as IntPtr, the IntPtr constructor is still the one chosen. That matters because it is the constructor that asks tsControlScroll_isOwnerPtr whether the wrapper owns the handle. The copy constructor and the cast constructor behave differently: one copies and the other does not set owner. ControlText and CanvasMesh probably have the same set of constructors, so the same logic applies as long as the extern returns IntPtr. I would rather confirm this than assume it.

I am only removing the casts, not restructuring anything. The duplicated ARM64 and non-ARM64 bodies look like they exist so each platform can diverge. Merging them is out of scope and would make this harder to review. I also leave alone the GCHandle.Alloc bookkeeping in ClickedCallback_29 and ChangedCallback_32, the Base.getFunc call, and the way the data pointer is passed through. Both branches must get the same edit so that the two builds do not drift. If I change only one, the difference will only show up when someone builds for the other target.

For edge cases, a null native pointer coming back from getCanvasMesh or toControlText behaves exactly as before, because the same IntPtr reaches the same constructor. When the callback is null, func_ stays null and no GCHandle is allocated, and that is unaffected. The data argument already flows through as IntPtr without any cast, so it stays the same too. Other members of this class, or other generated wrappers, may carry the same redundant pattern and are worth a look for consistency. I will not assume they do.

Since nothing should change at runtime, a test should pin down the behaviour. After the cleanup, toControlText should return a ControlText whose handle equals the base pointer from native code. getCanvasMesh should return a wrapper around the same native mesh. When a clicked or changed callback fires, the ControlScroll handed to the user should wrap the same native object as the sender and report the same owner state as before. Building both with and without TS_ARM64 confirms that both branches still compile and pick the IntPtr constructors.